The game options screen needs two more confirmation prompts. The first explains what the options mean and then asks again. The second shows the item being bought with the user's current mana and asks whether to go ahead. In both prompts, "yes" carries on with the chosen action and "no" leaves the screen. Without them, users can't see what an option does or what their mana balance is before they commit.

This controller already closes itself through OK, which pops the navigation controller. I want two small helpers built the same way. Info puts up a UIAlertView titled with the BUTTON_INFO translation and showing the GAMEOPTIONS_INFO text. Ask puts one up titled with the translated item key, with the MENU_MANA label and data.Mana as the message. Both use BUTTON_YES and BUTTON_NO. In the Clicked handler, button index 0 is the cancel button, which here is yes, because BUTTON_YES is passed as the cancel title. That index runs the supplied action, and any other index pops controller.NavigationController.

I pass the action and the controller in as parameters, so the caller decides what "yes" means and which stack to pop. Hard-wiring this.NavigationController would tie the helpers to one screen. One edge case: if the controller isn't inside a navigation stack, NavigationController is probably null, so the call sites need checking. The callers also still need to be wired up. A test should check that tapping yes runs the action exactly once and does not pop, that tapping no pops, and that Ask shows the current mana.